The adjustment settings page no longer builds against the shared enums. Its view model refers to `HeightKind.Normal` and `ParameterUsage.Estimated`, and those members are not among the names the shared enums define. The page needs to compile again and behave exactly as before. A local datum should still force normal heights. Choosing "estimate" for a rotation or scale factor should still clear the value to NaN. The usage list should still offer only the estimate and fixed choices. The height-kind list should still show normal height and the kind right after it.

This view model holds the adjustment settings logic for the geodetic datum, height kind, rotations and scale factor. When the datum is `GeodeticDatumKind.Local`, the datum selection sets `SelectedHeightKind` to the normal kind on every call, not only on a change. Each rotation and the scale factor goes to 0 in one branch and to `double.NaN` when its usage is the estimating one and the stored value is not already NaN. `FilterHeightKind` passes the normal kind, plus anything whose distance from it, cast to `uint`, is at most 1. The usage filter keeps only the estimating usage and `ParameterUsage.Fixed`. The bulk method sets all four usages to estimating and assigns NaN explicitly, because the setter returns early when the usage does not change.

The cause is naming. The view model asks for `HeightKind.Normal` and `ParameterUsage.Estimated`, but the shared enums do not offer those names. The shared `ParameterUsage` now gains `Fixed`, `Weighted` and `Approximate` for this component. The estimating member it already has is probably `Compute`. `Estimated` is being added to `StandardDeviationUsage`, a different enum. For height, the shared member is `NormalHeight`. Nearby code in this component shows the same kind of breakage: `Math.Sqrt` has to become `System.Math.Sqrt` and `Resources` has to become `Properties.Resources`. That probably means a namespace now shadows those names.

I could add `Estimated` and `Normal` as extra members of the shared enums instead. That would create new, distinct values, with their own numbers, next to the ones persistence and the adjustment engine already use. Comparisons such as `RotationXUsage == ParameterUsage.Estimated` would then fail for settings stored with the existing value. So I point every use at the existing members, `ParameterUsage.Compute` and `HeightKind.NormalHeight`. This covers the datum handler, the three rotation handlers, the scale-factor handler, both filters and the bulk estimate method. Each place keeps one value per meaning and needs no mapping layer.

The one spot that depends on ordinals is `FilterHeightKind`. Its `uint` subtraction lets `NormalHeight` and the member numbered directly after it through, and wraps anything below it. After the rename, whatever follows `NormalHeight` in the shared `HeightKind` is what appears in the list. I still need to check that this is the second kind the page is meant to offer, not some unrelated value. I also need to make sure `ParameterUsage.Fixed`, now 4, is the member the settings store when the user picks fixed. The comments mentioning "Estimated" and "Normal" describe the same values, and I will reword them to the new names so they stay accurate.

Other files move along with this one. The enum additions in the shared assemblies and the `System.Math` and `Properties.Resources` qualifications in the sibling general-settings view models are part of the same build fix. The `AdjustmentSettingsBase` additions, a parameterless constructor bound to the active project and `IsSettingsChanged`, are probably needed elsewhere on the page too. Anything else in the adjustment component that names `ParameterUsage.Estimated` or `HeightKind.Normal` still needs a look.

A test should check four things. First, selecting a local datum sets `SelectedHeightKind` to `NormalHeight` even when the datum value itself does not change. Second, switching each rotation and the scale factor to `Compute` turns a non-NaN stored value into NaN, and the bulk estimate path produces NaN even when the usage was already `Compute`. Third, the usage filter accepts `Compute` and `Fixed` and rejects `Use`, `FixedToZero`, `Weighted` and `Approximate`. Fourth, the height filter accepts `NormalHeight` and its successor and rejects a member below it.